In the method class of the apt internals, two places keep a method's body in a one-letter local named `b`. Rename these locals so the name says what they hold. This makes the getter-guessing logic and the lazy body loading easier to read. Behaviour must not change.

The code keeps the result of getBody() in a local `b` in the branch that guesses whether a method is a getter. It then reads `b.Statements` and checks for a single AptReturnStatement. The lazy loader that fetches the body from SourceAccessor.getMethodBody(this) and passes it to setBody also uses `b`. A single letter hides that the value is the method's compound statement. This matters most beside `s`, the statements array, and `body`, the field. Next to `body`, the obvious fix would be to call the local `body`. I'll use `methodBody` instead, because in the loader a local named `body` would shadow the field that the method returns afterwards. That would make `return body` misleading.

This is a rename only, and both uses are local to their blocks. The null check before reading Statements stays. The comment about setBody marking the body as loaded even when it is null stays true. No callers or other files are affected. No new test is needed. The existing tests of getter detection and body loading, including the case where the body is null, should still pass unchanged.